The code that reads polyline-width and text-height entries from the settings XML calls ToString() on attribute values that are already strings. This happens for the isCustom, Id and DisplayText attributes, in both the user-settings path and the defaults path. The redundant calls add noise, trigger analyzer warnings, and make a reader wonder whether a conversion is happening. I want these reads cleaned up so they use the attribute string directly. The lists built, the lowercasing, and the match and removal behaviour for text heights must stay exactly the same.

Right now, every place in this class that pulls an attribute off an XmlNode writes Attributes["name"].Value.ToString(). In the polyline-width loaders it does this for isCustom and Id before lowercasing. The text-height remove and update routines do it for DisplayText, and so do the height-list loaders for both the user document and defaultsDoc, which also read isCustom. XmlAttribute.Value is already typed as string, so ToString() on it just returns the same instance. It converts nothing and changes no behaviour. It is redundant code that analyzers flag and that suggests a conversion that isn't there.

The fix is to drop the ToString() call and use Value directly, keeping ToLower() wherever it is there today. I'm choosing this over a broader rewrite, such as centralizing attribute reads in a helper or switching to null-conditional access. Those would change semantics around missing attributes, and this task is a pure cleanup. The existing null guard on Attributes["Id"] stays as it is. isCustom and DisplayText are still read without a guard, just as before.

On edge cases, I want to be sure nothing shifts. If an attribute is missing, indexing Attributes returns null and accessing .Value throws NullReferenceException. That was true before the cleanup too, because the exception happens at .Value, before ToString() is ever reached. Because XmlAttribute.Value is already a string, there is also no case where ToString() formats or rewraps it differently. The case-insensitive comparisons against displaytext still use ToLower() on both sides. The isCustom comparison to "true" is unchanged.

Nothing else in this file needs to change for this. Other places in the project may have the same Value.ToString() pattern. That is worth a quick search, but it isn't required for these loaders to behave correctly. Call sites that consume currentPlineWList or currentHeightList see identical items.

A test, if one exists or gets added, should load a settings document with PlineW and TextHeight nodes. It should use mixed-case isCustom values like "True" and Id values with capitals, and assert that IsCustom is true and Id comes out lowercased. For text heights, it should check that DisplayMember equals the DisplayText attribute verbatim. Removing or updating by a display text that differs only in case should still hit the matching node. Running it on the defaults document as well confirms both branches behave the same as they did before.